Several local variables in the plugin have cryptic abbreviated names that make the code harder to read. Examples are the result of creating the SVG from a cadastre file and the parcel id taken from an entity before its page is opened. I want these renamed to clear descriptive names across the project, with no change in behaviour.

In this file, two locals carry unclear names. exCadData holds the boolean that VfkParser().CreateSvg returns. When it is false, a FileNotFoundException with Strings.ErrCadastreDataNotFound is thrown. reId holds the Int64 read from the entity's extension dictionary under the key "parcel". When it is not 0, the cadastre viewer URL is opened with that id. I rename them to cadastreDataExists and parcelId, and I update every use of each. That includes the interpolated URL, because a leftover reference would not compile.

I only rename. The comparisons stay as they are, including the explicit `== false` and the 0 check. Keeping them keeps the behaviour identical and the change easy to review. The same cleanup goes through other files, such as blokDef, bradpairs and ttyleObjectId. A few redundant casts and expressions are also simplified there, with no change in behaviour. No new tests are needed. The existing tests should still pass: a missing cadastre file still throws, and an entity without a parcel id still opens nothing.